The drawing control misbehaves in several places. Images with pixel formats other than 8-bit indexed or 24-bit RGB load wrongly. Images not at 96 DPI get the wrong size and pixel ratios. Clearing the canvas leaves stale shapes and a selection behind. New shapes can reuse an ID that is already taken. The context menu shows even when the IsShowContext setting is off. Centre zoom drifts. After a drag leaves the canvas, later code runs into a null canvas. A save can also lose the image it is reading. Each of these should behave correctly and consistently.

These are separate faults in one control, so I fix each where it lives. Image loading locks the bitmap in whatever format GDI+ reports and copies the locked bytes out whole, stride included. The code that reads those bytes afterwards probably only knows 8bpp indexed and 24bpp RGB, so a 32bpp RGB, 16-bit or 48-bit file gives garbage. I keep the two native formats as they are and lock every other format as 32bpp ARGB. That way the buffer always comes in one of three known layouts. Converting every image to 32bpp would be simpler, but it would change the byte size of 8bpp and 24bpp buffers that already work. I still need to check that the consumer handles a 4-byte pixel.

Sizing sets ImageWidth and ImageHeight from Width and Height, which are in DIPs. The existing comment admits these only match pixel counts at 96 DPI. A 72 or 300 DPI file therefore gets the wrong size, and WidthRatio is wrong with it, because it is image pixels per displayed unit. For any BitmapSource I use PixelWidth and PixelHeight. I keep the floored DIP size only as a fallback for sources that are not bitmaps. The ratio still divides by ActualWidth, so before layout it is still infinite, as the comment says.

The clear branch removes the shapes from bodyCanvas but leaves DrawingShapeList and the selection as they were. After a clear, stale entries survive, and the selection can point at elements that are gone. I empty the list and call ClearSelection before returning. The name generator has a related gap. It checks only whether a region name "aN" is in use, but a shape in DrawingShapeList may already own id N, so two shapes can end up with one ID. I skip any suffix whose id already exists in DrawingShapeList, as well as any suffix whose name is taken.

For the save, the back buffer pointer is captured on the UI thread and then read inside Task.Run. If currentImage is swapped during the save, nothing else holds the old WriteableBitmap, and its buffer could be freed while it is being read. I copy the bitmap into a local and call GC.KeepAlive on it in the finally block, so the bitmap the pointer belongs to stays alive until the read is done. This does not stop a new image from being shown; it only keeps the buffer being read valid.

For the context menu, tools other than Polygon force it to Visible whatever IsShowContext says, so I make the visibility follow that setting. For centre zoom, the anchor is the midpoint of bodyGrid in bodyGrid's own coordinates. The translation formula, though, works in imageControl's space, the same space as the mouse point, so the view drifts once it is panned or scaled. I translate the grid centre into imageControl coordinates before the scale changes, because the transform in effect then is the one the formula assumes. For drag, DragLeave sets bodyCanvas to null, and any later code that uses the field throws until the next DragOver. I assign the sender in DragLeave as well.

Tests should cover these cases. A 72 DPI image should report its pixel dimensions. A 32bpp RGB file should load correctly. After a clear, the shape list and the selection should be empty. With shape ids 0 and 1 taken, a new shape should get neither. With IsShowContext false, the menu should stay collapsed. Centre zoom on a panned view should keep the grid centre fixed. After DragLeave, bodyCanvas should not be null.